User fields lose their legal values when a property's definition is copied. Choice and lookup fields keep their list of allowed values, but a user field's list of the site's users is dropped. It should be kept whenever the property has one, so user values can be offered and checked like other choice-style fields.

Right now the constructor copies ListValues into Choices and sets ChoicesSaved only for Choice, MultipleChoice, Lookup, LookUpMulti, ModStat and OutcomeChoice. A User property takes neither branch, so any user list read along with the list is thrown away. I could add User to that condition outright, but then a User property without ListValues would get ChoicesSaved set and an empty Choices list. That looks like "no user is allowed" rather than "unknown". So I include User only when ListValues is non-null, and a comment says so. In C#, && binds tighter than ||, so the new term groups correctly without extra parentheses.

The user names in that list can already be claims names such as "i:0#.w|…". In the security code, the rewrite that puts the "i:0#.w|" prefix on cached entity names therefore also has to skip any name that contains '|'. Otherwise a name could get prefixed twice. Tests should check three things. A User property with ListValues keeps them in Choices with ChoicesSaved true. A User property without ListValues leaves ChoicesSaved unset. The existing choice-style types behave as before.